When the translation engine cannot start the selected language pair, the translate-all and translate-selection buttons should refuse to run instead of carrying on as if translation were possible. No translated text should end up in the document, and the click should return without an answer. Tests need to show this, and each test run should get its own user settings rather than share them.

The Word tests drive a host under mono through the run helper. That helper passes the add-in location in OFFICEHOST_ADDIN, and the test process's clipboard answers the host while it waits. The existing translation tests expect "[10]" markers in the output, which is how a translated run appears. What is not covered is the case where the engine reports it cannot handle the pair. I probably model that by setting EXCITE_LANGUAGES to "5" in the test process after Start, on the guess that the engine side reads it when the button is pressed. I still need to confirm how that value reaches the engine check. The add-in then needs to check whether the pair can start before it touches the document, for both ALLTransBTN and SelTransBTN.

The new test starts a session with one paragraph, selects 0 to 2, and uses createBook:="False". It asserts that Answered is empty for both buttons and that Text(s) has no "[10]", so nothing was translated. The add-in probably keeps its language pair or other choices in Mono's user registry, which sits under HOME. So I point HOME at the per-test dir in run. That keeps one run's saved state from leaking into another and stays out of the real user profile.